Composer dependency resolution comes back empty or incomplete for projects whose packages are not installed yet. `composer show` only reports packages that are already installed, so a fresh checkout yields no tree. Resolving a Composer project should give its full dependency tree and lists even when nothing has been installed beforehand.

Right now GenerateDependencyTree only calls Show with --tree, and the two list methods call Show with and without their own flags. Nothing installs first, so on a clean project composer has nothing to list. The resolver asks for the tree before the lists, so installing once inside GenerateDependencyTree, with composer install --no-interaction in the project directory, covers all three calls without installing repeatedly. --no-interaction keeps it from hanging on a prompt. Bower already installs before listing, so this keeps the services consistent. The catch is that the lists now depend on the tree being asked for first. I'll record that in the doc comment and check that the calling order holds.

In the same pass I'm moving IComposerService into its own file, as the other service interfaces are moving. I'm also updating IsInstalled to the CommandRunner.IsInstalled signature that takes a working directory first, passing "." here. A test should pin down that the tree call runs install before show in the given directory and that the show output is still parsed as before.